Tests that only need to wait for the screen to reach some state currently have to send a dummy "show" command through the player first. That makes such waits look like real input, and a timeout message names a command nobody meant to send. Tests should be able to wait on a condition directly, without sending any command. The Update test also leaves standard error redirected after it finishes, and it should restore it.

Right now `Do(command, until)` calls `Player.Execute(command)` and steps one frame. While `until` is non-null and false, it asserts that fewer than 10 seconds have passed, sleeps 2 ms and steps a frame. `Start` and several tests call `Do("show", ...)` only to get that polling loop, so every wait also sends a "show" command. I will move the loop into a public `Wait(Func<bool> until)`. `Do` will call it after its one frame, passing `until ?? (() => true)` so that a null condition still returns at once. `Start` will step one frame itself and then wait for `Canvas/Loading` to go inactive. That keeps the single frame `Do` used to give, without executing anything. Because `Wait` knows no command, its timeout message will just read "timed out" followed by `Shown`.

The "show" calls in MenuTests, LessonTests and StartTests become `Wait`. In StartTests I will also save `Console.Error` and restore it after the download click, so the captured log does not leak into later tests. Tests should check that `Wait` returns when the condition already holds and that it fails after the time limit. They should also check that `Do` with no condition still returns after one frame.